When ports are added to a diagram element, a candidate that already has a port on the element is sometimes added again. The same candidate can also be skipped wrongly. The duplicate check should look at the candidate's own existing relations, so ports are not duplicated.

In this loop, before a port is added, the code asks DataExtends.TryGetDataRelationBySource for the relations whose source is the element's item.Id. If any relation's TargetId matches one of the attachMaps IDs, it skips the candidate. That means it checks the element's own mappings, not the candidate dataItem. So when one candidate is already attached, every other candidate is skipped too. And a candidate whose own relation points at an attached shape is not caught. The cause is the wrong ID passed as the source.

The fix is to query by dataItem.Id and keep the rest of the check unchanged: the attachMaps.Count guard, the Exists match on TargetId, and the continue. I also reword the comment so it says the candidate is what gets checked. A test should attach one candidate's port, run the add again, and confirm that candidate is skipped while the other candidates are still added.